In the DAL method GetListCount_Money, the local that holds the summed `mymoney` value is named `n_score`. The name suggests a score rather than money, which misleads anyone reading or maintaining the money total. It should be named for what it holds, with behaviour unchanged.

GetListCount_Money builds a query that selects `sum(mymoney) as id` from wap2_games_quankunuser. The `n_score` local starts at 0. When the `id` column of the row being read is not an empty string, it is set from `long.Parse`. The method returns that local, or 0 on the else path. The name `n_score` probably comes from a sibling method that sums scores. Here it hides what the value is. I am renaming it to `money` in all three places: the declaration, the assignment and the return. That keeps the change purely cosmetic.

I am leaving the query, the empty-string check and the parse as they are. That includes how a NULL sum is handled. This also sits with other naming clean-ups nearby, such as `model` to `list` and `dt` to `ds` in the touzi list method. A test should check that the method still returns the summed value, and still returns 0 when the sum is empty.